In the hero list scroll views, the local variables carry generic names such as gameObject, component and componentInChildren. In HeroNewFormationList, the name gameObject also hides the inherited MonoBehaviour property of the same name. That makes the item-building code harder to read and easy to misread. We want these locals to have names that say what they hold: the cloned row, its item script, its drag handle. Behaviour must stay exactly the same.

In HeroNewFormationList.addItem, the code clones heroItem under the grid with NGUITools.AddChild and activates it. It then fetches HeroUpItem and FormationDragItem, wires up scroll and formation, calls show(info, true), and returns the clone. The clone sits in a local called gameObject. Inside a MonoBehaviour that shadows the component's own gameObject property, so anyone reading the method has to stop and check which one is meant. The same generic "component" name appears in hideSelect and in the loop that calls showCpi when pids match. There it says nothing about the fact that it is a HeroUpItem row.

I'll rename the locals to clone, item and dragItem. I'm only changing names: the calls, their arguments, their order, the `true` passed to show and the returned object all stay as they are. I'm deliberately not pulling the repeated getChild/GetComponent loop into a helper, and not restructuring anything. Keeping it a pure rename means nothing can shift. The existing comment about the item at index 1 taking the selection still applies as written.

The sibling scroll views HeroShowList and HeroScrollView use the same gameObject/component pattern, and HeroInfoItem has a UIDragScrollView held in "component". I'll rename those the same way so the naming stays consistent across the list code. There's no behaviour to pin down with a new test. A check that formation lists still build, select index 1, hide selection and refresh CPI by pid is enough to confirm nothing shifted.